The web chart test builds its workbook from a hand-written XML string kept in the test utilities instead of the example workbook that ships with the repository. That fixture can drift from the real example, and the new XmlHtml tests already read the example workbook. This test should check the web charts generated from that same example workbook.

Right now `WebChartXmlGivesOneChartEachWithScriptOrMessage` deserializes `UtilTests.Workbook` through `MyXmlSerializer<workbook>.FromXmlString`. It runs `MainController.Init` with the example `webchart.xml` and expects four charts whose `DivId` runs from `S1C1` to `S1C4`. Each chart must carry a matching `function chart_S1C…(` script. I want the input to be `example.xml`, read directly from `Dirs.Example`. I don't need a scratch copy through `Run.Input`, as the XmlHtml tests make, because here the workbook is only read into memory and nothing is written beside it.

The div ids are built from the sheet and chart position. In the example workbook the charts probably sit on the third sheet, so the expected ids and function names become `S3C` plus the index. The other checks should still hold against the example: a count of four, `support` true on every chart, `tmp.load(` in each script, and the bubble chart at index 3. I should confirm that by running the test. `File` needs `System.IO`, which `Path` probably already brings in. Whether `UtilTests.Workbook` has other callers still needs a look before anyone drops it.